The project does not build. The photo-loading code turns images upright from their EXIF orientation by passing a rotation angle to HelperImage.GetRotatedWriteableBitmap. Each call site spells the ROTATE_ANGLE values differently, and these spellings do not match one consistent set of names. I want every caller to use the same names so the code compiles and photos still come out turned upright.

In this file, after scaling, the switch on the EXIF orientation passes HelperImage.ROTATE_ANGLE.Rotate180 for BottomRight, Rotate90 for RightTop and Rotate270 for LeftBottom. TopLeft, the mirrored values and Undefined leave the bitmap as it is. Other callers of the same method spell the same three angles as _180_ANGLE, ROTATION_ANGLE_90 or ROTATE_90. Several different spellings for one enum cannot all compile. So the fault is in the callers, not in the rotation logic. I am settling every caller on ROTATE_90_DEGREE, ROTATE_180_DEGREE and ROTATE_270_DEGREE. Fixing the callers, not adding aliases to the enum, keeps one vocabulary and avoids duplicate members that could drift apart.

The mapping from orientation to angle stays exactly as it is here. That includes rotating the already scaled bitmap, so only the smaller image gets turned. The same pass has to reach the other rotation callers, and probably other enum references with the same kind of mismatch, such as TransferType, LOGGER_LEVEL and MessageStatus; those still need a look. A test should check that the project builds, and that a BottomRight photo comes out rotated 180°, RightTop 90° and LeftBottom 270°, while TopLeft and Undefined images stay untouched.